When a new reading starts after the camera is already ready, it can be handed the frame left over from the previous reading, because on the phone the camera often signals ready before the reading's first request. Each reading should only ever receive its own frames.

Right now, just before the first GetAnotherImage call, the reading's start clears _latestImage and sets up a fresh _imageCaptureCompletion. That only helps if CameraReady comes after that point. On the phone the next camera is often ready first. In that case the stale frame does not get cleared before CameraReady runs, so the leftover frame is probably still there when the reading waits. Worse, if the clearing happens after CameraReady, it could wipe out a frame the new camera has already delivered. Either way the clearing is tied to the wrong event.

I'll move the clearing into CameraReady, before _cameraReady and _nativeRenderer are set. Then the stale frame is dropped no matter which comes first, the request or the ready signal. I still need to check that no other path sets _latestImage between CameraReady and the wait. The test should run both orders after a finished reading. The renderer should keep supplying the old frame, and the next reading should get null image data whether CameraReady fires before or after GetCapturedImage.